The menus, the home page, the dashboard and the problem pages for analysts link to pages that the site does not have yet (issue 20). These are the change list reached from the change home page, the task list at UserTask.aspx and the request search at SrchReq.aspx. Following those links fails today. Analysts need the pages to work: the change list filtered to their own open changes or all of them, the task list showing only open tasks for a user or a problem, and the request search finding matches and rejecting an ID that is not a number. These behaviours should be covered by tests against the running site.

The issue 20 test class has one test so far, for the end user's request list. It inserts three requests with one SQL string that ends in SELECT SCOPE_IDENTITY(). For each row it builds new SqlParameter objects inline and passes them to Database.Scalar. That works for three rows of one table. The tests I want next insert change statuses, changes, tasks and a request, and repeating that pattern each time would bury what is being tested.

So I'll write a small private helper. It takes the insert statement and a flat list of alternating parameter names and values, calls Database.Use(), builds the SqlParameter array from the pairs, appends "; SELECT SCOPE_IDENTITY()" and returns the new ID as a string. Keeping the identity select inside the helper means callers pass a plain INSERT. I'll drop it from the existing test's statement and route those three inserts through the helper too. I prefer name/value pairs over a SqlParameter array because most of the new inserts take no parameters or just one. The existing test still calls Database.Use() itself at the start, and its own status lookups still need that.

For the change list, the test creates two change statuses: 'Planned' with sys_change_suspend 0 and 'Done' with 2. It adds one change in each, both assigned to 'admin', which I expect is the user SiteClient.Analyst() logs in as. The open filter in the page treats a status as open when its suspend value is not 2. Opening UserChgHome.aspx should end on UserChange.aspx?filter=myassignedopen, so I assert on c.Final.PathAndQuery. That page should link to the planned change and show the status name "Planned", which means the status ID is looked up and not printed raw. It should not link the done change. With filter=myassignedall the done change should appear.

For tasks, I insert one open action (sys_actionstatus 0) for admin on problem 7 and one finished action. With no query values, UserTask.aspx falls back to the session user and lists only open tasks, so the first task is there and the second is not. With sys_problem_id=8 the problem filter replaces the user filter, and the task on problem 7 must disappear.

For the search, I insert a request whose summary contains "sticky". Then I post the SrchReq.aspx form with tbxText and btnSearch, which needs System.Collections.Generic for the Dictionary. A second search with unrelated words must not list the request. A post with "abc" in tbxId must show "The ID must be a number." This checks the search refuses the input without running a query.

One edge case drives how I write every link assertion. IDs from SCOPE_IDENTITY can be prefixes of other IDs, such as 1 and 12. So each assertion includes the closing quote after the ID, meaning "ChangeInfo.aspx?sys_change_id=" + id + "\"". That way a DoesNotContain cannot pass or fail because of a different row's link. The shared database probably holds rows from other tests, so I only assert on the rows each test creates and never on counts.